The custom yes/no/cancel prompt and the camera message box in the controller GUI are torn down abruptly when their buttons are clicked, not closed the way a form normally is. They should close normally, so closing logic runs and the caller can read the user's choice reliably.

Right now the No, Yes and Cancel handlers call Dispose on YNBox, with a null-conditional call in the Cancel case, and the close handler calls Dispose on MessageBoxCam. The No and Yes handlers then set cancelstate and yesnostate, and the Cancel handler sets only cancelstate. Disposing a form straight from inside one of its own button click handlers destroys the window and its controls while the event is still running. That skips the FormClosing and FormClosed path, so any handler tied to those events never runs. If these boxes are shown modally, Dispose also cuts short ShowDialog's normal return instead of letting the dialog loop end cleanly.

Calling Close goes through the standard closing sequence. A form shown with Show is disposed by Close anyway. A form shown with ShowDialog is only hidden, and its owner can dispose it afterwards. I keep the state flags and the null check on Cancel unchanged. What still needs a look is how these boxes are shown and whether anything disposes them afterwards if they are modal. A test should confirm that each button closes its box, that the closing events fire, and that yesnostate and cancelstate hold the expected values after each choice.